Comparing two tuple instances gives wrong answers today. Two tuples read from the same instance document are not reliably equal. A tuple whose child value has changed, or which has lost a child element, can still count as equal. Tuple equality should mean that both sides have the same child elements in the same order with the same values, and the same child tuples, so that duplicate detection and comparisons can be trusted.

The else branch of Equals in this tuple type walks this instance's own ChildTuples, not its ChildElements. For each child tuple it compares that tuple's ChildElements by position against inT's ChildElements. It sets ew to true as soon as any leading pair matches and never resets it when a later pair fails. So a tuple with no child tuples always compares false, even against an identical copy. A tuple with child tuples can compare true after one matching element. And indexing inT.ChildElements by the child tuple's count can go out of range when inT has fewer elements. None of this is equality.

I'm replacing it with a structural comparison. First I check that the ChildElements counts and the ChildTuples counts match, returning false otherwise, which also keeps the indexing in range. Then I compare this instance's elements position by position, using InstanceElement.Equals plus value because Equals ignores value. Finally I recurse into the child tuples pairwise. The test should pin three cases: two reads of the same instance are equal, a changed child value makes them unequal, and a removed child element makes them unequal. The branch that runs before this else, and GetHashCode, still need a look for consistency.